The shared lookup tables on `cons` have cryptic abbreviated names like `_htJMYY`, `_htZspm_sl` and `_htZspmCcs`. These make the import sheets hard to read and maintain. Give these tables descriptive names and update every importer that uses them, with no change in behaviour.

In this sheet, the tax-relief row reads field 1 of the recordset. If the field is DBNull, it adds an empty entry. If `cons._htJMYY` doesn't contain the code, it logs "减免性质代码为空或不存在" and adds an empty entry. Otherwise it adds the mapped value. The table is the exemption-reason map, so I'm referring to it as `cons.ExemptionReasons`. The same table is used in the stamp-duty, vehicle/vessel and land-use importers. Those files also read `_htZspm_sl`, `_htZspmCcs`, `_htZspmYhs`, `_htZspmTdsys` and `_htTdxz`, so all of those references move to their new names together. I'm not adding a wrapper or alias: the old names should not stay reachable.

The rename changes only the identifier. The `Contains` check, the `Item` lookup, the error text and the row-building logic all stay the same. The declaration on `cons` and any other callers still need a check so the build compiles. A test should feed the sheet a known exemption code, an unknown code and a null field. It should confirm that the output and the errmsg entries are unchanged.